Scoring in the hole mini-game is off by one: the label lags a hit behind, so the first hole reads "0 / 6". Also, a target hole is picked and its trigger turned off every frame, so holes stop registering. The counter should read correctly and holes stay active.

In Buca the label is written before buche is incremented, so it always shows the previous count. The sixth hit still wins, but the screen reads "5 / 6" at that moment. Writing the text after the increment fixes this without touching the win check. Update has a bare block with no condition. Every frame it resets canScore, logs "FINE", draws posCasuale and disables that hole's BoxCollider. Within a few frames most holes lose their triggers.

I could delete the block outright. But it clearly belongs to a draw-a-target step that is meant to run once per request. So I gate it on canScore, which it already clears, and note that nothing in this class sets the flag. The test should check that the first hit shows "1 / 6" and that five hits with frames stepped between them show "5 / 6". It should also check that there is no victory sound yet and every collider stays enabled. The sixth hit should show "6 / 6", and after about three seconds there should be exactly one one-shot and the victory screen should be active.